When a player's local market save is deleted and the server's save comes back at login, the market reopens and the shops are restored. The time the player spent away is not settled, though. The offline hour recorded in the server's save sells no goods and pays no coin, and employee badges from the replaced market can be left behind. The restored save should be settled exactly as a normal return is, so players are not shorted on offline earnings.

Today `MarketOfflineManager` settles the quit time once, probably on the first load, and records that with `quitSettled`. The cloud save arrives later through the login load. By then settlement is already marked as done, so the quit time inside the server's save is ignored. My fix is to clear `quitSettled` whenever `SVEntityChunkManager.LoadAddedEntitiesComplete` fires. That way any later load gets settled against its own offline time. I prefer this to triggering a settle by hand from the login path, because it covers every added-entity load and not just one caller. The market is also rebuilt when the save changes. `MarketHud` destroys the old market's shops, so it should clear `EmployeeManager` so the next work info places the badges again. I still need to check that clearing is harmless when no employees exist yet.

The existing restore test only proves the shop level comes back. I'll extend it. First I restock Shelf1 with cola so there is something to sell. I wait until the server memory shows `curLevel` 1 under `Farm_MarketShopData`. Then, under the world lock, I move `Farm_MarketData.offLineTime` back by 3600 to fake an hour away. After the local blob is deleted and the login restores the save, the test checks two things: `GetGoodData2ShelfData(1001, 1).remainNum` has dropped below 10, and `MarketOfflineManager.Instance.AllCoin` is positive. Together these show the hour was sold and paid.